When an aging interaction is cleaned up without ever having started its aging sequence, for example because it is cancelled or rejected early, it still clears the shared "aging in progress" state. This can wrongly report that no aging is active while another aging interaction is running. Only the interaction that actually set that state should clear it.

Right now Cleanup unconditionally sets ActiveAgingInteraction to false, next to re-enabling save through Gameflow.Singleton.EnableSave(this). The flag is only set to true later in the run path, just before RunNonPersistable. That path can exit before it reaches the assignment. An instance that is queued, bailed out, or cancelled before that point therefore still clears a flag that some other instance may own. ActiveAgingInteraction looks like shared state, so that clobbering is the bug.

I'll add a per-instance boolean. It is set right after ActiveAgingInteraction becomes true, and Cleanup clears the shared flag only when this instance holds it, then resets the boolean so a repeated Cleanup is harmless. I could instead check whether ActiveAgingInteraction is already true before clearing it, but that still can't tell which interaction owns it. Per-instance ownership is the simplest correct rule. A test should run one aging interaction to the point where it sets the flag, clean up a second one that never started, and check that the flag stays true until the first instance cleans up.